The bank selection dialog in Hausbank misbehaves when loads overlap or fail. If a new bank list load starts before an earlier one finishes, the older result can land last and overwrite the newer list, selection and item count. A failed load can leave the reset-page flag set. A reset load whose prefiltered bank is not found keeps the old page instead of going back to the first page. If loading the stored user settings fails, the dialog stays "initializing" for good, so page-size and group changes are never saved or reloaded. Each of these should recover cleanly.

Today LoadBankenstammAsync sets IsLoading and starts a BackgroundWorker. The worker reads this.PageIndex into pageIndex and only replaces it with a looked-up index when resetPageIndex is true and a SelectedBankenstamm exists. Its completion handler always clears IsLoading. It applies the result whenever args.Result is a SelectBankenstammDialogResult, and it raises FinishedActivating in every case. Nothing ties a completion back to the call that started it. So when a page or group change fires a second load before the first returns, whichever worker finishes last decides the list, the selection and ItemCount, and it may be the stale one. It also clears IsLoading while the newer load is still running.

I want each call to take a ticket. A counter field gets incremented in LoadBankenstammAsync and captured as loadId. The completion handler returns early when loadId no longer matches the current value. A superseded load then touches nothing: not IsLoading, not the list, not the reset flag, and it does not raise FinishedActivating. I prefer this to cancelling the worker. Cancellation is cooperative and the data call probably cannot be interrupted, while the ticket check runs on the completion side and needs nothing from the work itself. I'll update the comment on FinishedActivating to say it is raised only for loads that were not superseded.

Errors are a second gap. When DoWork throws, reading args.Result rethrows. So I check args.Error == null before looking at the result. When a reset load fails or returns no result, this.resetPageIndex is still cleared. That way a later ordinary load doesn't inherit the reset.

For the page index, a reset load whose prefiltered bank isn't found should start at page 0 rather than keep the current PageIndex. The starting value becomes 0 when resetPageIndex is true, and the comment needs to match. Init has the same error problem. It only clears isInitializing when a List<UserSetting> comes back, so a failing settings fetch leaves page-size and group changes ignored forever. I'll check args.Error there as well and clear isInitializing on failure. A successful non-list result still leaves it set, as before.

Tests should start two loads and complete them out of order. They should assert that only the later result is applied, that IsLoading stays true until that load finishes, and that FinishedActivating fires once. They should also check that a throwing worker leaves IsLoading false and clears the reset flag, that a reset load without a matching bank requests page 0, and that a failed settings load ends initialization so a page-size change triggers a save and a reload.